Several gameplay glitches need fixing. Passing another positive hurdle after all of a level's hurdles are done reads past the end of the mission list. Hitting two wrong hurdles in a row fails the level twice and shows the interstitial ad twice. The camera button does not cycle cleanly back to the first camera. Advancing to the next level leaves a per-level setting stale. All of these should behave correctly.

In the hurdle handler, the positive branch indexes `missionArray[GameConstants.levelNo].levelValues[missionIndex]` unconditionally. Once `missionIndex` reaches the array length, the next hurdle reads out of range. I'll guard that branch so it only runs while `missionIndex` is below `levelValues.Length`. Extra hurdles after completion then simply don't count, which is what a player expects on the way to the drop point. A wrong-order hit logs "Mission Failed" and shows "Level Failed", but it never sets `GameConstants.isGameOver`. A second wrong hurdle therefore fails again and probably triggers a second interstitial, so I'll set the flag at that point.

Camera switching wraps only when `camSwitchFlagNum > cameras.Length`, so it lands on `cameras.Length`, one past the last camera, before wrapping. Changing the test to `>=` fixes that. On next level, `mm` (its name is unclear) isn't recomputed. I'll set it to 6 from level index 5 onward, otherwise 5. This probably mirrors how it is initialised at start, but that still needs a look.

Tests should pin down several things. Passing hurdles 1 then 3 fails once with exactly one "show interstitial" log line. Passing a hurdle again after the drop point appears doesn't break completion. Pressing the camera button twice returns to `cameras[0]`.